The Quick Tasks menu's Restart command has no test coverage. A regression could leave the old server process running, or fail to start a new one, and nobody would notice. I want a test showing that Restart stops the running server and brings exactly one server back up.

The existing ServerTests already build a running server from a profile with ServerProfile and drive the main form through Ui. Nothing exercises mnuQuickTasksRestart, even though it is the main way a user cycles the server. Restart has two halves, stopping and starting. A test that checks only one half would miss a restart that kills the process and never relaunches it, and it would also miss one that spawns a second server beside the first.

I set TelnetShutdown to "False" so that stopping does not depend on a telnet session. I am inferring that this makes Restart kill the process directly. I click the menu item on the UI thread. Then I assert that the original process HasExited, and I use Expect to wait until RunningServers() equals 1, since the relaunch is probably asynchronous. Checking for exactly one server rather than at least one is what catches a duplicate launch.